Nothing checks what the hero does when falling onto a steep slope. Such a landing should make the hero slide down along the slope and then land on the ground below. That behaviour needs a regression check, so that changes to movement cannot break it without anyone noticing.

The hero-movement test class already covers spawning the hero and moving platforms, using the shared SpawnHero and Box helpers. No test covers a steep slope. I add a box tilted to -70 degrees about X and drop the hero onto it from above. After 60 frames the hero should be in State.Slide. Over the next 16 frames it should drop more than 3 units. The ratio of vertical to forward displacement should fall between 2.5 and 3, which probably follows from the slope angle: tan 70° is about 2.75. That pins the slide direction to the slope itself, not just to gravity. After 20 more frames the hero should be in State.Landing at y close to 0.

I reuse the existing helpers rather than building a scene by hand. The frame counts and positions probably need tuning against the real physics, and I still need to look at how the slide code picks its direction and speed. The assertions stay tolerant (range and one-decimal precision) so small physics jitter does not make the test flaky.